The file detail page's Page_Load builds two HTML history tables, one for file operations and one for moves between directories. The local names used there make the code hard to follow. The string accumulator `Td_Report` looks like a page control because it shares the `Td_` prefix of `Td_OperLog` and `Td_MoveLog`. The row collections `o1` and `o2` say nothing about what they hold. I want these locals renamed so the code reads clearly, with no change at all to the rendered output or behaviour. That makes later maintenance of this page less error-prone.

On first load, Page_Load runs a query that returns two tables in one DataSet, filtered by FileID and ordered by OperDate. It walks the first table's rows and appends one `<tr>` per operation, showing OperName, OperDate and ReadType, into a string. It wraps that string in a table and assigns it to `Td_OperLog.InnerHtml`. It then resets the same string, walks the second table's rows to describe moves from BDirName to EDirName, and assigns the result to `Td_MoveLog.InnerHtml`.

The problem is readability, not correctness. The accumulator is called `Td_Report`, and the page's server-side cells all use the `Td_` prefix: `Td_OperLog`, `Td_MoveLog`, `Td_SendEail`. A reader could easily take `Td_Report` for a control field and go looking for it in the markup. The row collections `o1` and `o2` force the reader to remember which table index means what. I'm renaming the accumulator to `sLogHtml`. The `s` prefix matches the existing `sSendEailBody` local, and the name says it holds log markup. The collections become `operRows` and `moveRows`, matching the two targets they feed.

I considered going further. I could split the two loops into helper methods or use a StringBuilder instead of repeated concatenation. The code suggests both, since the string is rebuilt per row. However, that changes structure and is a separate concern. The task is a pure rename with identical output, so I'm keeping one shared accumulator, still reset to an empty string before each loop. That keeps the declaration at the top of the `!IsPostBack` block and the reset between the two tables exactly as they are.

Every use has to change consistently: the declaration, both resets, both loop bounds, every indexer inside the loop bodies, and both InnerHtml assignments. I need to confirm nothing else in the method or class refers to `Td_Report`, `o1` or `o2`, and that no designer or markup element is actually named `Td_Report`. If one were, renaming the local would change which symbol later code binds to. The calls to HtmlText, the column names, the Chinese text fragments and the font markup stay byte-for-byte the same. I also need to check that none of the new names clash with a field or control on the page class, because a local would silently shadow it.

The simplest check is that the page compiles and that the rendered HTML for both cells is unchanged. That means comparing output for a file with several operation and move records, and for a file with none. In the empty case both cells should still render an empty `<table width='99%'>`. A test should also pin down that the move table does not include operation rows. That would catch a missed reset or a row collection swapped during the rename.